The UCS tree view has three rough edges. Clicking a row that does not map to a selectable item leaves it highlighted anyway. Clearing an empty search box before any search has run can fail. When the UCS file cannot be loaded, nothing is logged, so the failure goes unnoticed. Each of these should behave sensibly instead.

In the selection handler, SelectedItem is set only when the clicked row resolves to a child. If it resolves to nothing, SelectedItem stays null, but the tree's RowSelection still holds the row, so the UI shows a selection the view model does not have. I want to clear RowSelection in that case, only when something was actually selected, so it does not loop. Clearing it from inside the selection-changed callback is risky, so I schedule the clear on RxApp.MainThreadScheduler to run after the event finishes. The search method restores the list from _backupChildren when the search is empty. If no search has ever run, that backup is probably still null, and the foreach would throw. Returning early is enough, because Items is still the full list.

The load subscription's error handler is empty, so a bad path fails silently. I'll log the path and the error with Utils.DeepLogWrite. The other loader has the same empty handler, so it gets the same message. Tests should cover three things. An empty search before any search must not throw. A click that resolves to no child must end with an empty row selection. A missing file must produce a log entry.